The fleeing buff is spelled "RrunAway" throughout the unit scripts. That covers the buff type value and the per-unit method the update loop calls while a soldier flees. The typo makes the code harder to search and read, and it spreads into comments. The buff and its handler should be spelled "RunAway" everywhere. How fleeing units behave must not change.

In this unit the update loop returns early on Frozen. On the fleeing buff it calls the flee method and returns before the state switch. The buff-removal path checks the same value to send the soldier back toward the flag. When the active buff is picked again, the loop over SoldierBuffs assigns that value if a buff table entry has that type. The add path uses it to set the state fields and animator directly, skipping SetState. Every one of these sites uses the misspelled name. The other unit classes (Unit19001, Unit30001, Unit17001, Unit18001, Unit13001) repeat the same pattern, including switch cases and comments.

This is a pure rename. The BuffType member and the method on the Unit base class must be renamed together with every call site, or the build breaks. A compatibility alias would only keep the typo alive. Because buff table entries are cast from m_Type, the numeric value of the member has to stay the same. The unit files not yet covered, and any serialized or string references to the name, probably still need a look. A test should confirm that a unit with a fleeing buff still flees and returns to the flag once the buff is removed.